The logger's LogException is taking the logging level straight after the exception, ahead of the three context strings. The catch blocks in the model factory methods still pass the level fifth. Every caller needs the new order so the project builds and each level still reaches the logger.

In both catch blocks here, the code calls logger.LogException(e, string.Empty, string.Empty, string.Empty, loggingLevel, false, "", "", "", ""). It then rolls back the checkpoint if manager.IsCheckpointing. Once the level moves to second place, this call no longer matches. It probably fails to compile, because an empty string cannot bind to the level parameter. The fix is to move loggingLevel up next to the exception. The three empty strings, the false flag and the four trailing "" stay as they are. I could keep an overload with the old order, or switch to named arguments. Instead I am keeping a single positional form so every call site reads the same way. The three context strings are all empty, so swapping them around the level cannot mix up their meaning.

Many other model files make the same call. They use the five-, six- and ten-argument forms, with String.Empty or string.Empty, and all need the same reorder. I still need to search the rest of the project for any remaining callers. The rollback and the null return after logging must stay unchanged. A test should force a failure in one of these factory methods and check three things: the logger receives the same level the caller passed, a null comes back, and the checkpoint is rolled back when one is open.